The save routines in this file, and in at least one other, use inconsistent and misleading names for the same things. The temporary file written before the swap into place is called "geschrieben" in one place and "weg" in another. The JSON serializer is called "eng" in both the load and save paths. Two section banners still carry version tags ("v1.4.18", "v1.4.44") that no longer tell a reader anything useful. Please tidy these up so the names say what the values are and the same thing is named the same way everywhere, with no change in behaviour.

The Kick-Zugang save path writes its content to Datei plus ".tmp", then either uses File.Replace onto Datei when it already exists or uses File.Move when it does not. The temporary path is held in a variable named "geschrieben". The Bestenliste save elsewhere does the same dance but calls the variable "weg". In the Legacy Mode storage, both the loader and the saver build a JavaScriptSerializer with MaxJsonLength of 1024 * 1024 * 64 and call it "eng". None of these names describes the value: "geschrieben" reads like a flag or a count, "weg" suggests something discarded, and "eng" is unclear. Anyone reading across the files has to work out each time that these are the same temp-file pattern and the same serializer.

I want one name per concept. For the temp-file path I'll use "tmp", which matches the ".tmp" suffix and the comments already next to it. For the serializer I'll use "ser". I considered pulling the write-then-replace sequence into a shared helper, since it now appears at least twice. That would change structure, error handling and which catch block logs what, because each caller logs its own message ("Kick-Zugang speichern", "Bestenliste speichern"). Pure renames keep this low-risk. A helper can come later if more copies turn up. Other files may carry the same pattern under yet another name, and I should grep for ".tmp" to catch them.

The banner comments "===== Legacy Mode (v1.4.18) =====" and "===== AlertSteuerung (v1.4.44) =====" lose their version tags. I'll keep the padding so the banners still line up. The descriptive text under each banner stays as it is.

The edge cases are the ones the renames could quietly break. Every use of the old identifier must be replaced inside its scope. In the save path that means the WriteAllText target, the Replace source and the Move source. If one is missed, the build fails, so the compiler catches it. The serializer in the save path is used inside the lock, so I must rename it there too. The real risk is a shadowing clash, for example an existing "tmp" or "ser" elsewhere in the same method. I'll check each method for that. No test needs new assertions, because behaviour should be identical. The existing round-trip of saving and reloading the Zuschauer data, plus a save when Datei does not yet exist (the Move branch) and one when it does (the Replace branch), would confirm nothing shifted.